The tracer singleton can be created twice when two threads first ask for it at the same time. Its trace source may also filter out entries before our own level check runs, and written entries may not reach the log file promptly. Tracing should use one instance and write reliably.

The Instance getter checks tracer for null outside the lock, then unconditionally assigns a new Tracer inside it. Two threads that both see null queue on syncRoot, and each constructs its own Tracer, so the last assignment wins and an early caller may hold a different instance. The fix is the standard double check: repeat the null test inside the lock. I keep the cheap outer check so later calls skip locking. I could drop the outer check and always lock, but that costs every call for nothing once the instance exists.

In the constructor, the TraceSource is created without an explicit level, so it may drop entries before the tracer's own Level logic decides. Passing SourceLevels.All leaves that decision to Level, which still defaults to Error. Setting Trace.AutoFlush makes each entry reach the file as it is traced. Note that this flag is global, not limited to this source. A test should pin down that concurrent first calls to Instance return the same object.